Three things are wrong in the POS web API client. Building it with an API key silently drops the key. Coin withdrawal calls the wrong endpoint. HTTP responses are never released, so repeated calls can stall once the host's connections are used up. Redemptions and later requests should work reliably, and the key passed in should actually be used.

Right now the `RalbelixPosWebApi(apiKey, companyName)` constructor chains to the company-name constructor and then does nothing with `apiKey`, so `ApiKey` keeps whatever the other constructor leaves there. I should assign it in the body. `WithdrawCoins` builds its parameters correctly but sends them to `rest/pos/payWithCoins`. It should go to `rest/pos/withdrawCoins`, and the `DtoWithdrawCoins` result type stays as it is. Whether anything else still points at the old path needs a look.

The third fix is in the shared request routine. `WebQuery.SendRequest` returns an `HttpWebResponse` for every status, including errors it catches from `WebException`. The caller keeps that response and never disposes it, so the underlying connection is probably held open until the garbage collector runs. A `using` declaration fixes this and also covers error statuses and early exits. The body must still be read inside that scope, which it probably already is, since logging follows. A test should check three things: the constructor stores the key, `WithdrawCoins` hits the right path, and many calls in a row, including error replies, don't hang.